In the Arrow class, the visibility check stores its result in a variable named offScreen, but the value is true when the arrow is on screen. Code that reads `!offScreen` as "on screen" is confusing and invites wrong edits to the return-to-pool logic. The name should match the meaning, and behaviour should stay as it is.

The check takes mainCamera.WorldToViewportPoint of the arrow's position. It is true when z is greater than zero and both x and y lie strictly between -k_OffScreenError and 1 + k_OffScreenError. That is the "in front of the camera and inside the viewport" case that the comment above it describes. The boolean is still called offScreen, so the guard reads "if not off screen, return to pool", which looks like the opposite of what it does. The arrow is really returned when it leaves the view.

The cleanest fix is to rename the local to onScreen and keep `if (!onScreen)`. I could instead invert the expression so the old name holds, but that means rewriting five comparisons with swapped bounds. That is harder to review and easy to get wrong at the strict edges, and a rename leaves the logic untouched. The variable is local, so nothing else needs to change. A test should pin down two cases: an arrow inside the viewport is not returned, and one outside it or behind the camera is returned via m_ArrowPoolObject.ReturnToPool.